The ribbon's icon and resource helpers are hard to read and use. Some names are opaque and give no hint of what they do. Others are inconsistent: one loader takes a single name while a sibling takes a plural one, and the size constants mix shouting-case with Pascal case. The word "large icon size" also stands both for one size and for a set of sizes. I want one consistent, descriptive naming scheme across the ribbon wrapper. That covers loading icons, the size sets, the wrapped native item, per-item tag data and resource keys. Behaviour must stay exactly the same, so the code stays maintainable.

The effects menu builder creates the soft edges gallery and adds it to the menu. It then loads the large icon for each of the shadow, reflection, glow and soft edges galleries through `IconSet.LoadIcon`, passing `RibbonIconItem.LargeIconSize` and `false`. After that it loops over every menu item and sets `ResourceKeyPrefix` to "ShapeFormat.WordArtStyles.Effects". The loop runs after all galleries are added, so the soft edges gallery also gets the key.

The problem is naming, not behaviour. Elsewhere `LargeIconSize` is needed as a single size for `DPIUtils.GetIcon`, where it replaces the unclear `p_b`. So the set of large sizes handed to the icon loader needs its own plural name, `LargeIconSizes`. This matches `SmallIconSizes` and `AllIconSizes`, which replace `SMALL_SIZE` and `SMALL_LARGE_SIZES`. `LoadIcon` and `LoadIcons` become one method, `AddFromResources`, next to `AddAll`, which replaces `m_a`. `ResourceKeyPrefix` becomes `ResourceKeyBase`. I rename outright rather than add aliases. Aliases would leave two ways to do the same thing, and that is the confusion I am removing.

The arguments stay the same. The resource strings, the `false` flag (the use-origin-size-as-key option) and the key value do not change. The loop stays after every gallery is added, so the soft edges gallery keeps the key. Every caller across the ribbon has to move together. That includes the resource manager's icon getters and its `C1RibbonItem` to `NativeItem` rename, the `ItemData` to `TagData` renames in the gallery builders, and the picture-format code. Otherwise the build breaks. I still need to check whether the new key name changes how lookup builds full resource names; it should not. A test should confirm that the four effect galleries still load their large icons and that the soft edges gallery still resolves its localized text from the "ShapeFormat.WordArtStyles.Effects" base.